The maze tests carry their own private helpers for pressing the pointer and dragging it through a run of x,y points, one frame per point. The panel tests build pointer drags separately, as string arrays they hand to Play.Run. Two test classes therefore drive the same gesture in two ways, and any fix to how a drag is simulated has to be made twice. I want one shared way to press and drag the pointer that every test class uses. A drag should then behave the same in every test, and new tests should not have to copy the helper again.

Today MazeTests has two private static helpers. Press takes params float[] xy and walks it in pairs. For each pair it adds a "mouse x y" command and then "frames 1", and after the first mouse it also adds "press". It hands the whole list to Play.Run. Drag calls Press and then runs "release" and "frames 1". PlaceHead and nearly every test in the class use these. PanelTests has its own Drag(x0, y0, x1, y1, n). It returns a string array that mouses to the start, presses, steps n times along the straight line and releases. Its callers wrap that array in Play.Run.

The two drags are not written the same way, yet they produce the same command stream: mouse, press, frames, a run of mouse and frames pairs, then release and frames. The duplication is the problem. MazeTests owns the general helper, so PanelTests cannot reach it, and PanelTests has reimplemented the same sequence with LINQ.

The natural home is the static Play class. It already owns Run, which joins each command's output through Host.Run and asserts that none of it contains "error:". It also owns Get<T>. I will move Press and Drag there unchanged as public static methods, calling Run directly. Play needs a using for System.Collections.Generic because of the List<string>. Keeping the exact command order matters. Many maze tests assert on what happens between the press and the release, such as E2 checking Time.timeScale at 0.1 and the disabled EdgeCollider2D while the pen is still down, then releasing by hand. Press has to stay separate from Drag and must not release, so those mid-gesture checks keep working.

I considered moving the interpolating PanelTests signature into Play instead, but the maze tests need arbitrary paths: arcs, a 57-point line for the ink test, and zero-length presses like Drag(0, 0). A point-list API is the more general one. I keep PanelTests' Drag(x0, y0, x1, y1, n) as a thin wrapper. It builds n+1 points with Enumerable.Range(0, n+1) and passes the flattened array to Play.Drag. At i = 0 that yields the start point, and the later points are the same interpolants as before, so the commands match the old ones. Its return type becomes void, and callers drop the Play.Run wrapper.

There are a few edge cases. A single-point Drag gives mouse, press, frames, release, frames. That is the "click leaves no line" case and must stay that way. An odd-length array would index past the end, as it already does today, and every caller passes pairs. The float formatting in "mouse " + xy[i] keeps using the default ToString. The interpolated PanelTests strings used the same conversion for floats, so parsing should probably be unaffected. Integer midpoints now go through float division, since x0 etc. are already floats.

In MazeTests every bare Drag and Press becomes Play.Drag and Play.Press, including inside PlaceHead. No test logic changes. The existing suites are the check. The maze tests' line-point assertions and the panel tests' records, tail-crossing and far-line wipes should all pass as before. That confirms the shared helper emits the same frames and pointer states as the two old copies.